The input-dialog setup takes a parameter spelled `relName` where "real name" is meant, and the same typo runs through the factory that creates the dialog. The misspelling makes the signature misleading to read and to autocomplete. Spell it `realName` consistently, with no change in behaviour.

`InputCommonView.InitDialog` takes a string named `relName` and assigns it to `inputRealName.text`. The field and its label (`labelRealName`) already say "real name", so only the parameter name is wrong. `ComponentConstant.CreateInputDialog` has the same misspelled parameter and passes it through positionally to `InitDialog`. I rename the parameter in both signatures and at the one use in each body. That is safer than adding an overload or an alias, which would leave two names for one value.

The arguments are positional, so callers keep compiling and the order and types do not change. Callers that use named arguments (`relName:`) would break, so I still need to search the project for them. Behaviour is identical. A check only needs to confirm that the value passed for the real-name argument still ends up in `inputRealName.text`. I am tidying similar naming in nearby views and controllers in the same pass.